After a failed serial operation, such as clicking Start while the drive refuses the write or the line is gone, the error box appears but the form's controls stay locked. The operator cannot retry without restarting. A failure should leave the form usable. Separately, the key dialog should not be left undisposed after use.

The two catch blocks around the start and stop communication show the exception in a MessageBox and set commuFinishEvent. Setting the event lets a later collect or parameter read proceed. The start click locks controls before the write, probably through ControlEnable(false). The success path re-enables them, but the failure path never does. So after an error reply or a closed port, the buttons stay disabled even though the line itself is free. The simplest fix is to call ControlEnable(true) right after setting the event in both catch blocks and to update the comment. This matches how the event is already released there, and I don't need to restructure everything into a finally block, which could re-enable controls before the success path expects it.

Separately, after reading InputFlag from the key dialog, I dispose it, since nothing uses it after that.

A test should refuse a write, check the error message, then click Start again successfully. It should also stop with the drive gone and then the port closed, and check that repeated stops each report "Serial port not opened！" instead of hanging.